On Mono, where WMI isn't available, the port scan probes every serial port as if it belonged to the current product (the PBL2 ID prefix). When another Probit product is plugged in, such as a PBG, PBD, dongle or site unit, it is reported with the wrong product ID, so callers misidentify the hardware. On Linux, udev already records which product sits behind each USB serial port. The scan should use that to attribute each port to the right product. It should fall back to the current product only when no such record exists.

Today, when the WMI query throws NotImplementedException under Mono, the fallback loops over SerialPort.GetPortNames(). It builds an instance name of basic_pbl2_id plus the port's file name plus "_0" and hands it to CheckCOMPortForProbit2. A port is kept only if the device turns out to be active. The ID prefix is hard-coded, so every detected device is labelled as the current product whatever it really is. On Windows, WMI supplies the device caption, which carries the product name, so the problem is confined to this path.

On Linux, udev creates symlinks in /dev/serial/by-id. Their names embed the USB product string, in the form usb-maker_ProbitLab_serial-if00-port0, which is the same name the Device Manager caption shows. My plan is a small helper that takes a port name and returns the matching ID prefix. It walks that directory and resolves both the port path and each link through libc realpath, comparing the canonical paths. Comparing resolved paths covers port names given as /dev/ttyUSB0 and links that point relatively to ../../ttyUSB0. Once a link matches, I check its file name for "_" + GetHardwareName(type) + "_" for each eHardwareDeviceType from 1 upward. The result is mapped through an array of the basic_*_id constants. That mapping assumes the enum values 1..7 line up with the order pbl, pbg, pbd, pbs, pbl2, pbsite, pbdongle, and I need to confirm this against the enum. The underscores around the name keep one hardware name from matching inside a longer one.

I'm choosing a P/Invoke to realpath rather than reading link targets by hand, because it handles chained and relative links. If the directory is missing (non-Linux Mono, or no USB serial devices), or no link resolves to the port, or the link name contains no known hardware name, the helper returns basic_pbl2_id. That keeps the current behaviour for ports like /dev/ttyS0. A realpath failure on either side just skips that link. The port path gets resolved again on every iteration, which is wasteful but harmless given how few links there usually are. The comment on the Mono fallback needs updating to say it now probes ports as the product udev names them, falling back to the current product.

Tests should cover several cases. A port with a by-id link naming, for example, the PBG should get the PBG prefix. A port with no link should keep the PBL2 prefix. A missing /dev/serial/by-id should not throw. Tests should also check that the type-to-ID array order agrees with GetHardwareName for every enum value.